When firewall rules are searched by port number, the search matches any rule whose LocalPorts text merely contains the digits. So searching for "80" also returns rules for "8080" or "180". It should return only rules that actually list that port.

In the RulesFor.PortNumber case, the code keeps every rule whose LocalPorts is non-empty and whose LocalPorts string contains the parameter. Because that is a plain substring test, "80" hits "8080", "180" and anything else with those digits. The comment above the case even states this. LocalPorts is a comma-separated text, so the natural fix is to split it on commas and require an exact match against one of the entries. That is simpler than a regex with boundaries, and it keeps the same null/empty guard. I'll update the comment to say whole-entry matching.

There are edge cases I'm not handling. If LocalPorts ever contains spaces after commas, an entry like " 80" won't equal "80". I probably need to check how the rule source formats it, and maybe trim entries. Ranges such as "79-81" won't match 80 either; I'm leaving that as is. A test should confirm that "80" matches "80" and "443,80" but not "8080" or "180".